Nothing in the tests checks that a workshop build survives leaving for the main menu. A robot built in the sandbox should be autosaved on exit and restored on the next entry, with the same parts in the same order and the same joint. A regression here quietly loses the player's work, so it needs a test.

The existing save tests only cover explicit saves to a robot path. Nothing walks the real flow: build in the workshop, broadcast ChallengeManager.Message.Cmd_LoadMainMenu, wait until Game.AtMainMenu, then re-enter. BuildRun.Workshop boots to the menu and loads the scene in one call, so it can't re-enter from the menu. I'll split the scene-loading half into a separate entry helper that Workshop calls and the new test calls again. The autosave path probably touches the default robot preview under StreamingAssets for a robot saved without one, so the host needs to install a placeholder preview when it boots. That setup doesn't belong inside the test.

The test places a Block and drags a Beam onto it. I'll spawn the beam at (-3, 1, 0) and drag by its socket 1 to the block's socket 1, and the neighbouring test changes to the same drag so the two share one geometry. The test should pin three things. The autosave file exists at IOUtil.GetSteamAutosavePath("Workshop"). After re-entry, manager.buildRobot is non-null with part ids Block then Beam. Exactly one build joint exists, and it connects parts[1].